An OnSceneLoadedTrigger that gets destroyed still reacts to later scene changes. Its handler stays subscribed to the active-scene-changed event after the object is gone. A destroyed trigger should stop firing, so that loading another scene afterwards does not run its animation again.

OnSceneLoadedTrigger subscribes OnActiveSceneChanged to SceneManager.activeSceneChanged, which is a static event. It never unsubscribes when it is destroyed, so a destroyed trigger keeps its handler attached. The next scene load calls into a dead component and fires the animation again. That is the leak. I'll remove the handler in OnDestroy. That path covers every way the object goes away, including its own Destroy(gameObject) and an external destroy. Unsubscribing in a separate OnDisable would also mute the trigger while it is only temporarily disabled, which may not be wanted. OnDestroy is the narrower fix.

In the AnimationTests scene test, I'll keep the counted trigger and check that it has fired once after loading Freliora. Then I'll destroy it, wait a frame so the destroy takes effect, load Map, wait a frame, and assert the "scene" count is still 1.